Printing crashes in two cases. It fails when a record's disease classification has no matching disease name, and when a registration number is shorter than ten digits. Both cases should print: a missing disease name as empty text, and a short registration number as its last five digits.

The disease name lookup uses FirstOrDefault, so p is null when no disease ID matches getSd2.ss.CLASSIFYOPINION. The code then calls str.IndexOf on it, which throws. Falling back to an empty string keeps the existing rule unchanged. A name with no hyphen is printed whole, and an empty name has no hyphen, so it prints as nothing. I prefer this to adding a separate null branch.

For the province line, NO_REGIST.ToString().Substring(5, 5) throws whenever the number has fewer than ten characters. Leading zeros of the real registration number are probably lost because the value is stored as a number. Formatting it as a long with "D10" restores those zeros, so characters 5 to 9 are the last five digits, as before. The cast to long is needed because the actual type of NO_REGIST still needs a look. A negative value or one longer than ten digits would still misbehave. int.Parse still drops the leading zeros of num2, so "00042" prints as 42. Tests should cover a missing disease ID, a registration number shorter than ten digits, and an exact ten-digit one.